When a networked LED sign closes its end of the TCP connection after receiving a command, the connection object does not notice. Instead of treating the sign as gone and raising a disconnect through ConnectionChanged, it carries on as if the link were alive. A hung-up sign should be reported as lost, and the read should return nothing.

The receive path in LedNetworkConnection calls myNetworkStream.Read into myBuffer inside a try whose catch already deals with a dead connection. A graceful close from the remote side does not throw, though. Read simply returns 0, so that catch never runs, and the code probably goes on as if an empty reply were normal. The fix is to treat bytesRead == 0 as a closed connection and throw an IOException right there. That sends the hang-up through the existing catch, which probably raises the "Disconn" event. I prefer this to a separate lost-connection branch because the catch already holds that logic. I still need to check that the catch really fires ConnectionChanged and that Read returns an empty result afterwards.

The test needs a fake sign. A TcpListener on loopback accepts the connection, reads one command, then runs a supplied action, and in this case the action stops the listener. The test should assert three things: Read of a single byte returns empty, the "Disconn" event has already fired by the time Read returns (WaitOne(0)), and Close still works afterwards. The test file also needs the System.Net, System.Net.Sockets and System.Collections usings.